When I edit an existing checklist item on the Vault page and leave optional fields such as location hint, contact or notes blank, saving does not go through the way it should: a blank optional field is treated as missing. Saving an edited item should overwrite that same item with the new values, with no duplicate and no refusal. Today the survivor's checklist can't be kept current.

The Vault page model binds `Form` (a `HouseholdHandoffItem`), `EntryForm` (a `VaultEntry`) and the recovery strings. These are non-nullable strings, so under nullable reference types MVC probably treats them as implicitly required. Model binding turns an empty form field into null by default. A blank `LocationHint`, `ContactName` or `Notes` therefore becomes a missing required value, and the Save handler likely refuses the edit. `VaultEntry.Notes` shares the form and needs the same fix. So do `RecoveryLocation` and `RecoveryPassphrase`, which are posted alongside and are empty on this form.

I could mark the model strings nullable or switch off implicit-required globally. Either would spread null handling into DataService and the file format. Instead I'll put `DisplayFormat(ConvertEmptyStringToNull = false)` on the optional item and entry fields so a blank one stays "". I'll make only the two page-level recovery properties nullable. Title and Section stay required, as they should.

The test runs the app under Development, where the holder's edit form renders while exploring. It saves an item with only Section and Title, renders `/Vault?editId=` and changes the title. Then it posts the rendered form back. It should assert a redirect to /Vault and exactly one item, keeping its id and carrying the new title.